In the promotion raffle API interface, the parameter of GetPromotionWinner and GetActiveCoupons is misspelled "IDPromcao". Callers see this misspelling in IntelliSense and in named arguments. It should read "IDPromocao" in the interface and its implementation so the API is consistent and readable. Behaviour should stay the same.

Today the promotion raffle interface declares GetPromotionWinner(string url, int IDPromcao) and GetActiveCoupons(string url, int IDClient, int IDPromcao). The implementing class uses the same misspelled name and formats it into "getpromotionwinner/{0}" and "promotionraffled/couponsactive/{0}/{1}". The name is a typo of "IDPromocao". It is part of a wider cleanup of parameter names across the web API interfaces, such as "popup" becoming "offer" or "footer", "matixdb" becoming "matrixdb", and "ansewer" becoming "answer".

I am renaming the parameter in both the interface and the implementation so the two match. The URL formatting only changes the variable it reads, so requests stay identical. Parameter names are not part of binary signatures. The one risk is callers that pass the argument by name, such as IDPromcao: 5, because those stop compiling. I still need to search the project for named-argument uses. No new tests are needed. An existing test of the request URL should still pass unchanged.